Tests across the suite convert between tile coordinates and world positions with a bare literal 16: spawn points, placement positions, expected entity positions and distance checks. That number copies the game's tile size by hand. If the tile size ever changes, these tests will quietly compute the wrong positions and fail, or pass for the wrong reasons, and nothing ties them to the real value. I want every tile-to-pixel conversion in the tests to use the game's shared tile-size definition, so they follow the engine automatically and readers can see what the number means.

In the town tests, the literal 16 appears three times. The spawn vector for the town core cheat is `ServerGameState.SpawnTile.ToVector2() * 16`. The same product is passed inline as the `WorldPosition` of a `CreateConstructionCheatMessage`. The expected citizen position is `new Vector3(core.Center.X + 0.5f, core.Bottom + 1.5f, 0) * 16`. All three are tile-to-world conversions. They should say that outright by using `SharedGlobals.TileSize` rather than repeating the number. The same pattern runs through the login, world-generation, building, furniture, player-action, construction and raid tests, so I'm changing them all together. Fixing only some would leave the suite inconsistent.

Some numbers are not tile conversions, and I'm leaving them alone. These include the `+ 8` half-tile offset and the `40` Y value in the construction helper, the `+ new Vector2(320, 0)` raid offset, and the `200` item displacement. They are pixel offsets chosen for the test scenario, not tile-to-world conversions. Deriving the half-tile from `TileSize / 2` is tempting, but that changes what the tests express, and it's better done separately if at all. The world-generation check divides by the tile size instead of multiplying, and it takes the same substitution.

Files that don't already import the `Shared` namespace need a `using Shared;`, for example the login and furniture tests. For the town tests I still need to check whether `SharedGlobals` is already in scope. The product type matters: if `TileSize` is an int, multiplying a `Vector2` or `Vector3` behaves exactly as with the literal, and if it's a float it does too. Either way the arithmetic should be unchanged while the value is 16. The existing assertions stay as they are, and success means the suite passes unmodified.